The key-to-person panel (SMSchluesselPerson) in the key management plug-in no longer builds. The shared libraries it depends on now live under the TORTERIO root namespace, and the data source type it takes is now TORTERIODataSource. The panel still points at the old ISH names, both in its imports and in a few fully qualified calls. The panel should compile against the renamed libraries, accept the renamed data source type from its callers, and behave exactly as before: signing button visibility, person selection for holder and reminder, and the security policies.

Right now SMSchluesselPerson imports ISH, ISH.BLL, ISH.ISH_Library, ISH.ISH_Theming, ISH.PlugInLib, ISH.WindowsAPI.User32 and ISH.XMLStructure. It stores its data source as an ISHDataSource, and its constructor takes that same type. It also reaches into the old namespace by full name in three places. One is ISH.PropertyService.Get, which reads "RKVView.Documents.Signing.EnableSigning" with a default of False to decide whether cmdSaveAndSigne is visible. The other two are ISH.BLL.Persons.PersonSelector, built in cmdObjManInt_Click and in CmdVerantwortlicher_Click. The security policy fields already use DRARALIOSecurityPolicy and DRARALIOSecurityProvider, so that part needs no change here.

The cause is the namespace rename in the shared libraries. The sibling controls, SMZylAnzeige, SMPersKeyRueck and the SmMain partial, are moving from ISH to TORTERIO in the same way, and ISHDataSource becomes TORTERIODataSource. SMPersKeyRueck also swaps its LROOE security types for the DRARALIO ones. Until this file follows, every ISH reference in it fails to resolve. Its constructor signature would also no longer match the data source type that the callers pass.

I considered keeping the old spelling with a namespace alias such as Imports ISH = TORTERIO. That would not help with the type itself: ISHDataSource is a renamed type, not just a type in a moved namespace. The alias would also leave this file out of step with its siblings, which use the new names directly. I will rename the imports, the field and constructor parameter type, and the fully qualified calls to TORTERIO, TORTERIO.BLL.Persons.PersonSelector and TORTERIO.PropertyService. The ISH_Library and ISH_Theming namespaces become TORTERIO_Library and TORTERIO_Theming. The imports RKVView.BLL and Secure are not under ISH, so I leave them alone.

The main trap is qualified names in the body. Fixing only the imports would leave ISH.PropertyService and both PersonSelector constructions broken, so I have to search the whole file for "ISH." and for "ISH" inside type names. The designer partial for this control probably refers to theming or help-provider types too, as SMZylAnzeige does with its helper. That file still needs a look. Whoever builds SMSchluesselPerson has to pass a TORTERIODataSource; that caller is probably SmMain, which is being renamed alongside.

The first check is that the plug-in compiles with no ISH references left. After that, the behaviour must be unchanged. The sign-and-save button should appear only when the signing property is True, and then only while the control is visible. Both person selectors should open with the current Tag and be capped at m_freieSchluessel, with the names and PNRs written back on OK as before. The constructor should still fetch the "SchluesselmanagementDoppelVergabePerson" policy.